In the label filter, each condition's property picker lists only the level's own member properties whenever the level has any. Caption, name and unique name then cannot be chosen. They should always be offered first, followed by the level's properties, with no duplicate names. Filtering by caption is the most common case and should not depend on the level having no properties.

When a new condition row is built, the code hands `_properties` straight to `condition.SetProperties` if the list is non-empty. The doc comment says caption, name and unique name appear only when there are no properties. So a level that has properties loses the three standard ones, and a user cannot filter by caption on such a level. The fix is to always place three `LevelPropertyInfo` entries first: `Localization.Olap_Caption` as "Caption", `Localization.Olap_Name` as "Name", and `Localization.Olap_UniqueName` as "UNIQUE_NAME". The level's properties follow. Grouping by `Name` and keeping the first of each group removes duplicates while keeping order. It also means a level property that reuses one of those names does not show up twice.

The empty-properties branch stays as it is here. I should check that `SetProperties` accepts an `IEnumerable` and that `System.Linq` is imported. I also need to confirm that the sort and query builders resolve a "Caption" property correctly. A test should pin down the order and the deduplication.